Navigating to the activity detail, bookable activity, location map, share-with-a-friend, profile, surveys, ticket wallet and ticket detail screens does nothing, or fails, in the running app. These features should open their pages so guests can reach RSVP, tickets, surveys and sharing.

The navigation service maps each view model type to its page type in a dictionary. Today that dictionary covers documents, upload media and the home page, among others, but has no entries for EventViewModel, BookableActivityDetailViewModel, MapDetailsViewModel, GuestShareViewModel, ProfileViewModel, SurveysViewModel, TicketWalletPageViewModel or TicketDetailViewModel. Navigating to any of them has no page to resolve, so the feature is unreachable even if the view model itself works. I am adding one pair per screen, with short comments over the activity and ticket screens. Some view models and pages share short names with types in other namespaces, so I qualify those, for example ViewModels.LocationMap.MapDetailsViewModel and Pages.TicketWallet.TicketWalletPage.

Registering the pages is not enough by itself. The view models also need transient registrations in the container, TicketService needs to be registered behind ITicketService, and the pages look up resources such as ErrorColor, BackgroundGrayColor, DateTimeConverter and HeaderLabelStyle. Those are handled alongside this mapping. Tests should run the app as launched for the sample guest: opening the share tab lands on GuestSharePage, the ticket wallet lists the tickets, and no crashes are recorded.